The handle helpers in Module1 carry short names like een, cya, czc and cxy that say nothing about what they do, which makes the reference-count tests hard to read and review. They need descriptive names, and the tests should read as plain handle operations: add a holder, assign, release, and check for null.

Today the Standard_Transient helpers are cxv for both default construction and copy assignment, cxw and cxx for release (both forward to eem), cxy for the null check, and een and eem for adding and removing a holder. The typed handle families, such as the MMgt_TShared helpers under cxz, probably follow the same pattern, and TopoDS_TShape is likely among them since ConverterPart003Tests calls cya and czc on it. None of these names hint at what the call does, so I am giving each one a name for its meaning. That means InitNullHandle, AssignHandle, ReleaseHandle, NullifyHandle, IsNullHandle, AddHolder, RemoveHolder and FreeKernelMemory. The typed variants get the same names as overloads rather than per-type prefixes, because overloading on the handle pointer type already tells them apart.

The behaviour stays exactly as it is. This is a rename only. Every caller has to follow, including the doc comments that mention een and eem, the typed overloads, and the tests. Whether cxm, cxn, cxq and cxr get new names still needs a look. The existing test should keep pinning the same facts under the new names. Assignment shares the object and raises myCount to 2. Each release clears the handle, and the first one drops the count to 1. IsNullHandle returns 1 once the handle is empty.